The map view clears overlaid GPX routes and CSV layers by calling resource accessors named addGpxAfter and addCsvAfter. Those names suggest adding something, when the scripts they return actually clear layers. This makes the map code misleading to read and maintain. The accessors should have names that say they clear layers, and behaviour should stay exactly the same.

In the map view, two try blocks pass MapBrowser.InvokeScript the values of AppResources.ResourceKeys.addGpxAfter() and addCsvAfter(). Their own comments say these calls clear the route and CSV layers. The resource class confirms it: the summaries describe them as the script function names for removing overlaid GPX and CSV, and they return "clearGpx" and "clearCsv". Only the names are wrong, so the fix is a rename. Changing the returned strings or the page script is not needed. I'm calling them ClearGpxScript and ClearCsvScript, which matches the existing ZoomInScript convention.

The returned strings stay the same, so the browser still calls the same JavaScript functions. A rename breaks any caller that still uses the old names, and the compiler will flag those. I should still search the project, including XAML or reflection-based uses, before dropping the old accessors. A test should check that the two accessors still return "clearGpx" and "clearCsv".